The UI event handlers for resources accounting, and the ones for shifts, resource groups, serial templates and wordbooks, cannot use the document they get from the factory through its own interface. To load it from the form, write it back, or run the before-add and before-update checks, every call site first casts the document to the concrete bean class. This is noisy, leaks an implementation type into UI code, and fails only at run time if the object is ever not that class. Handlers should work through the document interfaces alone, with add, update, delete and load behaving exactly as today.

Today each handler in the resources accounting events gets an IResourcesAccounting from UdoFactoryClass.CreateDocument. It then reaches the form-binding members through `(x as UIUDOBean)`. That covers LoadFromForm (with and without the "header" argument), LoadToForm, LoadToFormBeforeAdd and LoadToFormBeforeUpdate. Members that are already on the interface, such as CanDelete, ErrorDescription and Accounts, are called directly. So the same object is handled under two types, and the choice depends on which member is wanted.

The cause is that the document interfaces do not carry the form-binding contract, so the handlers fall back to the concrete UIUDOBean type. The fix is to have those members available on the document interfaces, probably through a shared base interface. Each call site can then drop the cast and call, for example, resAcc.LoadFromForm(form) or tempUdo.LoadToFormBeforeUpdate(form). I could keep the casts and only tidy them up, but that leaves UI code bound to the bean class. It also keeps a silent failure: if `as UIUDOBean` returns null, the handler throws a NullReferenceException instead of a compile-time error. Putting the contract on the interface lets the compiler check it.

In the accounts-grid handler, the `(object)` cast before calling GetType on Accounts adds nothing. GetType already reports the runtime type, and a value type would be boxed either way. I remove it so the expression reads plainly, and `props` and GetAccountsCount keep seeing the same property list. The other handlers in this area follow the same pattern: shift, resource group, serial template and wordbook. Some of them spell the cast with the full `CylaLia.ProcessForce.API.Core.UIUDOBean` name. I update them all together so no call site is left depending on the concrete class.

Behaviour should not change. The `as IResourcesAccounting` conversion stays, so a factory result of the wrong type still gives null, and the next call throws inside the existing try block as before. The update flow still keeps tempUdo in a field, and OnFormDataUpdateAfter still calls LoadToForm on it inside its freeze and try. If the before-update check threw, that field could in principle hold a half-loaded object, but that is the same as now. The load-and-view handler still keeps view mode and otherwise switches to OK mode after LoadToForm. In the serial template validation, the `(dynamic)` conversion goes away too, and I need to check that the factory's return type really lets the plain assignment compile.

Other code must change as well. The interface definitions in the API project need the form-binding members with the same signatures, including the overload that takes a form plus a section name such as "header". Every concrete bean, probably all deriving from UIUDOBean, must satisfy them. I still need to check whether any bean hides one of these methods with `new` instead of overriding it. If so, calling through the interface could bind to a different implementation than the old cast did, and that would be a real behaviour change.

Tests should pin down that going through the interface gives the same outcome as the cast did. For add and update, a false return from LoadToFormBeforeAdd or LoadToFormBeforeUpdate must still cancel the event and show ErrorDescription. For delete, a false CanDelete must still block it. The loaded data must round-trip to the form unchanged. The accounts grid must get one row per counted account property, as before. A compile-level check that no UI event code still mentions UIUDOBean would keep the casts from coming back.